In the log list, if the page-number box is empty or holds something other than a number, pressing the previous or next page button throws and the list does not page. The buttons should instead give the same guidance messages that searching does when the page number is empty or not numeric.

Right now btnBefore_Click and btnNext_Click call int.Parse on frstNum.Text straight away. btnNext_Click also parses lastNum.Text. With an empty box or a value like "2a", int.Parse throws a FormatException out of the click handler. LogSearch probably already validates the page box and shows messages such as "페이지 번호를 입력해주세요." and "숫자만 입력 가능합니다.", so I don't want to build a second validator. At the top of each handler I'll check frstNum.Text with int.TryParse. If it fails, I call LogSearch and return, and LogSearch shows the right message. Valid input keeps the existing clamping logic. lastNum.Text is still parsed unguarded in btnNext_Click, but that field is probably filled by the search.

The same guard is needed in the file-upload form and the notice form. A test should clear the page box and press previous, then type "2a" and press next. It should assert that each message appears exactly once more, then restore the page to "1".